Ragdoll joint specs can still be changed after they are built, so one part of the code can quietly alter limits that another part relies on. Joint specs should become fixed values once made, and the human hips must keep exactly their current limits, tone and knee coupling.

Today the hip builder calls Ball(65f, 25f) and then sets SwingSide, Tone, CoupledKnee, FlexStraight and FlexBent on the result one property at a time. That only works while RagdollJointSpec has public setters. I am turning the spec into an immutable value, probably a record whose properties are init-only, so these assignments will stop compiling. A `with` expression on the Ball result keeps the builder readable. It copies the base swing and twist from Ball and sets the five hip-specific values in one place. I could add all of them as constructor parameters, but that would mean a long positional list that the generic profile does not need, because it only passes kind, swing and twist limits.

The values must stay the same: side swing of 20°, tone 0.35, the coupled knee set to the same side's shin, and flex of 75° straight and 115° bent, all passed through Radians. Any other builders in this profile that mutate a spec after Ball or a similar helper probably need the same rewrite, and I still need to check them. A test should build the human profile and check that each hip keeps its own side's shin index and these exact radian values, and that its swing and twist still match Ball(65f, 25f).